The T90II printer's gradation bitmap printing class is still built on the v1_14_0001 core printer bitmap types, while the T90II model is moving onto the v1_14_0001T1 core. It should print through the T1 core's bitmap base classes, so that the whole model runs on one core.

T90II_PrintBitmapGradation currently derives from the v1_14_0001 core's image.PrintBitmap and implements that core's pntr.BaseBitmapGradation. The T90II initialization is being switched to the v1_14_0001T1 AbstractPrinterInitialization and Verifiability. If the gradation class stays on the old core, the model would mix two cores' printer hierarchies, which probably do not share types. So I point the base class and interface at the fully qualified v1_14_0001T1 names. I keep the using for the old pntr namespace, since other types in the file may still come from it, and add the T1 pntr and image namespaces. With both pntr namespaces imported, any short name defined in both would become ambiguous. That is why I qualify the base types fully instead of relying on the usings.

The T1 core's initialization base now has compatibility properties and a virtual offline-command step for models written against the old core. I need to check that the T1 PrintBitmap exposes the same overridable members and fields this class uses. A test should confirm that the class compiles against T1, that any remaining short names resolve without ambiguity, and that gradation bitmap output matches the old behaviour byte for byte.